If the player leaves a chat while a typing sequence is still running (player or NPC typing), that sequence keeps going in the background. It can then leave the UI in a stale state: an input prompt waiting, tooltip text, an animated icon, or an enabled response button. Leaving a chat should cleanly cancel any typing in progress.

Right now, when a message is shown with typing enabled, I start either PlayerTyping or NPCTyping with a plain StartCoroutine and keep no handle to it. The back/close routine hides BackButton, re-enables raycasts on chatButtonGroup and returns activeMessages to their pools, but nothing stops the typing coroutine. So it outlives the chat it belongs to and can still drive waitingInput, the tooltip, inputIconScale and the response controls after the view has closed.

I'll store the coroutine in a new typingCoroutine field at both start sites. Then the close path can stop exactly that coroutine with StopCoroutine. StopAllCoroutines would also kill scrollCoroutine and anything else on this behaviour, which I don't want. Because stopping skips whatever cleanup the coroutine would have run, I reset the state by hand: clear waitingInput, empty the tooltip, stop the inputIconScale feedbacks, make responseButton non-interactable and hide responseText. I only do this when the handle is non-null, so closing before any typing has been started behaves as before.

I don't null the field when a typing coroutine finishes normally. A later StopCoroutine on a finished coroutine is probably harmless, but I should confirm that. It also means the reset can run even though nothing was still typing. A test should close mid-typing, check that no further messages appear, and check that the input UI is reset.